Our analysis wizard and related code has redundant casts that do nothing. Examples are `(object)false` passed as a default value, and similar casts on literals and interfaces elsewhere. They clutter the code and hint at conversions that never happen. We want them cleaned up, with behavior unchanged.

In this wizard model, the "CreateHierarchy" attribute definition is built with a DisconnectedAttributeDefinition whose last argument is `(object)false`. The parameter probably takes an object, so a bare `false` literal boxes to the same value implicitly. The cast adds noise and changes nothing. The same pattern shows up across the cleanup: `(double)1.5`, `(int)0`, and interface casts like `((IProject)Project)` where the member is already reachable through the declared type.

I'll drop the cast and keep every other argument as it is, so the typeof(Boolean) descriptor, the label key and the field registration stay the same. The one thing to confirm is that DisconnectedAttributeDefinition has no overload that a bare bool would pick over the object one. If such an overload existed, removing the cast would change which constructor is called. A test could check that the CreateHierarchy field still defaults to false and has type Boolean.